The tiger game controller ignores treasure notifications from the server. It reacts only to stand-up events, so treasure results never reach its handling. It should subscribe to treasure events while active and stop listening when it tears down its listeners, so players see treasure outcomes.

Right now AddEventListen hooks only OnNotifyStandUp onto GameMsgHandle.Instance.NotifyStandUpEvent, and RemoveEventListen unhooks only that one. GameMsgHandle apparently already exposes NotifyTreasureEvent, and the controller probably has an OnNotifyTreasure handler or needs one. Nothing connects the two, so treasure messages are dropped. The fix is to subscribe OnNotifyTreasure in AddEventListen, next to the stand-up subscription, so both follow the same lifecycle. I could subscribe in some other place, such as a one-off Start call. But these two methods already pair subscribe and unsubscribe, and keeping to that pairing is the clearest way to avoid leaks.

Whatever I add in AddEventListen I also remove in RemoveEventListen. If I miss that, GameMsgHandle.Instance, which is probably a long-lived singleton, keeps a delegate pointing at a destroyed MonoBehaviour and throws or runs twice after the scene reloads. I still need to check that OnNotifyTreasure matches the event's delegate signature. A test should confirm that a raised treasure event reaches the controller once, and that it is no longer delivered after RemoveEventListen runs.